The L5_CDatatable_FillsUpdatesAndViews test in LibraryTests duplicates coverage that belongs with the database tests. It also writes to the shared 担当マスタ table, renaming 佐藤花子 to 佐藤次郎 without restoring it, so other tests depend on run order. CDataview sorting should stay covered without leaving shared data modified.

LibraryTests currently has L5_CDatatable_FillsUpdatesAndViews. It loads 担当マスタ through CDatatable, checks the count and 担当名, changes row 1 to 佐藤次郎, calls Update, and confirms the new value with Screen.Scalar. It then checks that a CDataview sorted on 担当コード DESC returns "21". Nothing puts the name back, so the shared fixture row stays changed for any test that runs later. The fill-and-update path is probably covered already by the DBTests test that works on 名称マスタ rows where 分類 = 'T_DB' inside a Try block. That makes this test mostly redundant, and it is the risky part.

I'll remove the whole test from LibraryTests and keep the one piece that looks unique, the view sort. In DBTests I'll add a check that a CDataview over the same datatable, sorted "コード DESC", returns "3" for コード. It goes right after the count assertion and before any edits or deletes, so it sees the data as loaded. I still need to confirm the T_DB seed rows really top out at コード 3.